In strMoveType, the indentation builder in the SELVEVAN.Access class code, the locals are named s and i, which makes the loop hard to read. The variable names should say what they hold, and the returned indentation string must stay exactly the same for every Depth and strType.

strMoveType builds an indent string. It picks a step of two non-breaking spaces when strType is "top" and one otherwise. It starts the result with that step, then appends the step once for each j from 1 to Depth. For Depth of zero or more, the output is Depth plus one copies of the step. The trouble is that the accumulator is called s and the step is called i. The name i reads like a loop counter, right beside the real counter j, so the loop is misleading at a glance.

I am only renaming, to strIndent and strStep, which fits the str prefix already used for strType and the method name. I am leaving alone the string concatenation in the loop and the empty-string initial values, even though a StringBuilder or repeat call could replace them. Any test should pin down that Depth zero or below still returns a single step and that "top" still doubles the step width.